Saving log settings fails on a machine where the shared settings folder under the common application data location has never been created, because the file cannot be written there. Saving should work on first use. In addition, the dependent controls in the settings form should reflect the saved checkbox state as soon as the form opens, not only after the user toggles a box. The folder path should also be reachable from other parts of the program.

In `LogSettings`, `ProgramDataFolder` is a private instance field, and its comment itself warns that `File.CreateText` throws if the folder does not exist. Save calls `File.CreateText(settingsFile)` directly, so on a fresh machine the first save fails. I will call `Directory.CreateDirectory(ProgramDataFolder)` just before opening the writer. It is a no-op when the folder is already there, so this is simpler than checking first with `Directory.Exists`. I will also make the field `public static readonly` so other classes can locate settings.ini without creating a form, and I will update the comment to match.

On load, `LogSettings_Load` fills the controls and applies colours, but it probably never runs `checkBoxStatusverify`, so dependent controls stay out of sync until a checkbox changes. I will call it after `LoadComponentsData` and before `colorComponents`. A test should save settings with the folder missing and confirm that the file appears with its lines. It should also open the form with a saved unchecked state and check that the dependent controls reflect it.